The casing-data loading routine in the well-structure chart code carries leftover local state. A string called `Time` copies the drill-bit diameter but is never read, and a flag called `existsflag` gets set true and then false without ever affecting anything. This dead state makes the long loop harder to follow. It should go, with the chart's behaviour staying exactly as it is.

The method that builds `oilCasing` and walks `dataRows` declares `Time` and `existsflag` near the top. `existsflag` is set to true just before the loop and reset to false at the start of every iteration, and I find no other reads of it in the method. `Time` is assigned only where the drill diameter is taken from either the "钻头直径" or the "ZTZJ" column, each time right next to the `drillDiameter` assignment that holds the same value. No visible line reads `Time`. I still want to search the rest of the method for any reads of either name before deleting them, though both look like leftovers from earlier logic.

The change is pure deletion. I considered putting `existsflag` to use, for example to detect an empty result set, but nothing downstream uses such a signal, and inventing meaning would change behaviour. `drillDiameter` already holds the bit size, so `Time` adds nothing. The empty-string checks stay untouched, so missing diameters behave as before. Nothing else needs changing. A regression check should render charts from data using both column layouts and confirm the drill diameter, casing count and max depth come out unchanged.